The Win32 interop wrappers in the common library have misspelled names. The cryptui.dll declarations sit in a namespace and class spelled "CyptUI", and the certificate constants class is spelled "CErt". Anyone calling these APIs has to type the typos, and that looks sloppy in a public library. The wrappers should use the correct spellings, CryptUI and Cert, so that callers write the names they expect. The cryptography code that uses them needs to keep compiling and behave exactly as it does now.

The cryptography helper reads a certificate's key provider info by calling Crypt32.CertGetCertificateContextProperty with CErt.CERT_KEY_PROV_INFO_PROP_ID. It makes this call on a first pass with a zero pointer, again inside the failure branch after allocating a buffer from the returned size, and once more after a second Marshal.AllocHGlobal. Separately, it imports certificates through CyptUI.CryptUIWizImport, using the no-UI and no-change-destination-store flags, and it brings that class in with a using for RALNONO.Common.Win32API.CyptUI. The code works. The problem is only that both "CyptUI" and "CErt" are misspellings in public type and namespace names.

The fix is a plain rename. The namespace and class become CryptUI, and the constants class becomes Cert, with the source files moved to match. I considered keeping the old names as obsolete aliases, but a static class cannot be aliased cleanly across namespaces. These are public interop declarations, but I'll still rename outright and update every reference. In this file that means the using directive, the three references to the property ID, and the CryptUIWizImport call. One thing to watch: the class name CryptUI matches the last segment of its namespace. The using directive is in place, so a bare CryptUI probably still resolves to the class, but I'll confirm the file compiles without ambiguity. Other callers of CErt or CyptUI elsewhere in the solution also need a search.

No behavior changes. The constant values, flags and marshalling stay the same. The existing tests around reading key provider info and importing a certificate should still pass. Beyond that, a successful build is the main check that no stale reference to the old names remains.